When a batch of modified rows is saved, one row whose original end date is already set turns off history routing for every row processed after it in the same save. This silently skips history records for unrelated rows. Each row should be judged on its own end date only.

Inside the loop over modified rows, I check whether the table has the end-date column (looked up by a string-table key I don't try to read) and whether the row's original value there is non-null. If it is, the code sets `breakTemporality` to false. That variable is shared across iterations, so once one row clears it, every later row skips `RouteModifiedRow`, even rows with no end date. The check should only affect the current row. I could restore `breakTemporality` after each row, but that is easy to miss on an early exit or an exception. Copying it into a per-row local, seeded from the outer value, is clearer and leaves the outer setting untouched.

Rows are still routed only when the caller enabled `breakTemporality`. A test should save two or more modified rows, with an end-dated row first. The later row without an end date must still be routed to the history table, and the end-dated row must not be.